The two-finger gesture code in the EvenTouch component has names that say the opposite of what they hold, which makes the rotate and pinch logic hard to follow and easy to break. The variables called "old" touch positions actually hold this frame's positions. The two vectors compared for rotation have opaque names. The array of collider half-sizes in the touch-area check is just called "dis", which reads like a distance. I want these renamed to say what they contain, with no change at all to how rotating, scaling or touch hit-testing behaves.

In the two-finger branch of EvenTouch, `oldTouchPos1` and `oldTouchPos2` are filled from `Input.GetTouch(0).position` and `Input.GetTouch(1).position`, so they are the current frame's finger positions. The genuinely old positions live in the fields `oldPosition1` and `oldPosition2`, which are assigned from those locals on the first frame, on each mode switch and at the end of the scale step. Having "old" on both sides makes expressions like `oldPosition1 != oldTouchPos1` read as a comparison of two stale values. It actually asks whether the finger moved since the last sample, and the `isDoubleTouch` flag depends on that.

I'll rename the locals to `touchPos1` and `touchPos2`. I'm keeping the 1/2 suffixes even though they come from touch indices 0 and 1. That way they line up with `oldPosition1`/`oldPosition2`, which they are always compared against and copied into. The delta locals `touchDetalPos0Offset` and `touchDetalPos1Offset` keep their names here. Renaming them too would widen the change without fixing a misleading meaning.

The rotation step builds a finger-to-finger vector from the current positions and a second one rebuilt by subtracting each touch's `deltaPosition`. These are lifted into `Vector3`s named `curV2CV` and `lastV2ECV`, and I can't tell what those names are meant to convey. I'll call them `fingerVec` and `lastFingerVec`, matching the `fingerDir`/`lastFingerDir` `Vector2`s they are built from. They are used in the dot product that feeds the angle, in the recomputation inside the `isFirstFrameOfTwoFingersRotate` block, and in the `Vector3.Cross(...).z > 0` test. That test picks between rotating by `-angle` and the other direction about `Camera.main.transform.forward`. Every use has to change together, including argument order in the cross product, because swapping the operands would flip the sign and reverse the roll.

In the touch-area check, `dis` is a three-element array of `_targetCollider.bounds.extents` components, fed to `Mathf.Min` and `Mathf.Max` to get `minExtents` and `maxExtents`. The real distance in that method is `touchDistance`, so "dis" invites confusion with it. Naming the array `extents` matches the min/max variables derived from it.

Before committing I need to confirm none of the new names already exists in those scopes. That means no field or outer local called `touchPos1`, `touchPos2`, `fingerVec`, `lastFingerVec` or `extents` that would be shadowed or collide. I also need to check that every occurrence inside the two-finger `Moved` branch is updated. The scale block uses the positions four times: in the first-frame assignments, in the distance, in the `isDoubleTouch` comparison and in the trailing assignments. Missing one would either fail to compile or, worse, silently bind to something else. These are method locals, so nothing outside this class should reference them, and no other file needs touching.

Since behavior must be identical, verification is about equivalence. On device or with simulated touches, a clockwise twist should still produce the same `currentEventState` and rotation direction as before, and a counter-clockwise twist the opposite. A pinch-out should still grow `localScale` by `1 + offset / lastDistance`, and `isDoubleTouch` should be true only when both fingers moved since the previous sample. For the hit check, a touch just inside and just outside the extents band widened by `touchAreaErrorValue` should give the same results as before the rename.